When a creep carrying an argellium unit dies, a nearby flying creep can pick the unit up. When that happens an exception is thrown, because the code assumes every creep walks. A flying creep should take the unit and keep flying its route without error.

Right now, once Argellium finds a creep whose stealedArgellium is below its argelliumCount, it calls SetTarget and StealArgellium(1). It then looks up CreepMotionLand on that creep and sets _status to GoToGoal, so CreepMotionLand replans the route from the creep's current position. A flying creep probably has no CreepMotionLand component. GetComponent then returns null and the assignment throws. I could look for the flying motion component and give it a status too. But a flyer's route already runs on to the goal after the mine, so it needs no change of direction. The simplest fix is to set the status only when CreepMotionLand exists and leave flyers alone. Walking creeps behave as before.

A test should spawn a walking carrier that holds one unit and put a flyer beside it, parented under Waves. It then kills the carrier and checks three things: the flyer's stealedArgellium is 1, the unit's transform parent is the flyer, and no exception is logged.